The constructor hook class for NoHardLanding in the On namespace, like its siblings for other game types, exposes a ctor event typed by hook_ctor. Those delegate types are not defined there, so the hooks cannot compile or be used. Mods need working constructor hooks.

Right now the NoHardLanding hook class has an event that passes hook_ctor to HookEndpointManager.Add and Remove. The Remove call names NoHardLanding.hook_ctor, but nothing in the class declares that delegate or the orig_ctor it should wrap. The same gap probably exists in the sibling hook classes for BigBouncer, Roof, NonSlider, ActiveRegion and others. The fix is to declare both delegates as nested types in each class. orig_ctor takes the instance as self. hook_ctor takes only orig plus self, because the constructor has no parameters, and returns void. That matches the parameterless GetConstructor lookups these classes already use. I would keep the delegates nested and per-type rather than share one generic pair. The event accessors already refer to NoHardLanding.hook_ctor by its qualified name, and MonoMod matches hooks by delegate shape. I mark them EditorBrowsable Never so they stay out of IntelliSense.

Other files need the same treatment. In one of them, EnemyWakeRegion, an unused Modding using can be dropped while I'm there. A build check should confirm that every On class compiles. A small test should subscribe to the NoHardLanding ctor event, then construct the object and assert that the hook runs and orig still gets called.